The story, mothership and planet test suites each keep their own private copies of the same helpers: arriving at a scene with saved values set, counting tagged objects, and checking a Steam achievement. The copies have already drifted apart. All suites should share one behaviour so they set up scenes the same way.

Today StoryTests has private static Count, Achieved and Arrive. MothershipTests and PlanetTests carry near-identical copies, but they are not identical. The mothership Arrive goes straight from Start("Main Menu") to setting prefs and loading the scene. The story version waits 0.1 first, so the main menu's music and tutorial controller are up before they are carried over. That drift is the real problem: one suite can quietly set up differently from another. The right home is GameTest, which already holds the shared helpers such as Start, Run, Find and Get. I will make these three helpers protected static there and use the story version of Arrive, with its wait, as the single definition.

The local copies then have to go from all three classes. Otherwise a private static with the same signature would hide the base method and the drift would come back. The mothership tests now gain the extra 0.1 wait. That should be harmless and probably makes them steadier, but they need a run to confirm. PlanetTests' Count went through its own Tagged helper. The shared one calls FindGameObjectsWithTag directly, which gives the same count. The existing suites, unchanged, are the check: story, planet and mothership tests should all still pass using the shared helpers.